The edit screen's code passes arguments by parameter name in places where those names don't reliably match the method declarations. For example, the same options-saving call is written with different parameter names in different parts of the screen. One call also mixes a named argument followed by positional ones. This makes the build fragile: renaming a parameter, or compiling with an older language level, can break it. I want these calls rewritten so they no longer depend on parameter names, and the screen must behave exactly as it does now when opening its dialogs and closing.

Today several handlers in the edit screen call OptionsGet with a named boolean. The media import, category edit, style, tables and view handlers all use bBeingSaved: true. In the other partial file, the twins handler calls the same method with bUseActVFUndSprPaare:true. Two different names for what looks like the same parameter means at most one can match the actual declaration, unless overloads exist, which I still need to check. OK calls CloseForm(bOK: true, null, false), and positional arguments after a named one only compile on newer language versions. The intent at every site is clear: save the options before a modal dialog opens, or close with OK.

The simplest fix that keeps behaviour identical is to pass these arguments by position. That is OptionsGet(true) and CloseForm(true, null, false). I could instead correct the names to whatever the declarations use. But the names already disagree across the partial files, and they would break again on the next rename. Position-only calls also avoid the named-then-positional issue entirely. The surrounding calls keep their order at each site, though the order differs between sites. The comments describing that order stay as they are.

The risk with positional calls is a silent mis-binding. I need to confirm that OptionsGet's first parameter is the boolean these callers mean to set, and that CloseForm's first parameter is the OK flag. The same cleanup reaches the other partial file, for example CboCatNameIsActive, TxtCatRefSetText, AddEntry and SpecialCharOfIndex. There, ActivateForm(bMinimizeFrmMain:false) becomes ActivateForm(), which is only equivalent if that parameter defaults to false. I need to verify that. As checks, the project should build cleanly, and opening each dialog should still save options first. OK should still close the screen as confirmed.